The controller base class has a lazily created data provider property, but derived controllers have no hook to supply their own provider, and the base class should give none by default. Also, invoking an action that takes no parameter should not force callers to pass null.

The DataProvider property already lazily assigns dataProvider from CreateDataProvider(this), but the base class needs that factory as a member subclasses can override. I'll add a protected virtual CreateDataProvider on ControllerBase that returns null, so controllers that need data access override it and others inherit a null provider. I choose a virtual over an abstract because not every controller probably has a data module, and abstract would force every subclass to implement it. One edge case: since the default returns null, the ??= never caches anything, so each DataProvider access calls the factory again and yields null; callers must tolerate that. The return type is non-nullable, so this probably raises a nullability warning that still needs a look.

Separately, HandleAction(int actionId, object? actionParam) gains a default of null for actionParam so parameterless actions can be dispatched with just the id. I need to check that no other HandleAction overload becomes ambiguous. Tests should confirm a base controller's DataProvider is null, an override's provider is returned and cached, and HandleAction works when called with only an id.